The workflow database view no longer builds against the shared virtualized-row helper: both of its row lists still pass an extra true/false argument that the helper does not take. The two tables should compile again and keep showing their rows virtualized.

Two places in WorkflowDatabaseView call WorkflowViewsUi.VirtualizedRows with a trailing bool. The first passes true and builds row boxes that already draw their own bottom divider line. The second passes false for the BuildDataRow template and then adds its own ListBoxItem style to the returned list. The helper probably takes only the data template now, so both calls need the second argument dropped. I could add an overload that accepts and ignores the flag, but that would hide whatever the flag used to control and leave two ways to call the helper. Dropping the argument at each call keeps the views matched to one helper signature.

What I still need to check is whether the helper now behaves the same for both callers. Whatever the flag used to switch is no longer chosen per call. The first list keeps its item source and its body width of columns × 176 (at least 1). The second list keeps the styling it adds itself. A test should build both tables with a few rows and confirm that both show their rows. It should also confirm that the second list's ListBoxItem style still takes effect and that the first table still reaches its full width for horizontal scrolling.